The V4_6 converters in the sequence setup library still bind to the MessageSetup4_6Library message types. The message layer is moving to MessageSetup5_2Library, so these converters need to work against the 5.2 request and response types and stop depending on the 4.6 library.

This converter, the one for GetCustomApplicationSetting in DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V4_6.Convert, maps between the sequence-level ReqGetCustomApplicationSetting and ResGetCustomApplicationSetting types and the AppReqExt and AppResExt message types. Today it imports those message types from MessageSetup4_6Library.IF. It also imports ExtensionLibrary and MessageSetup4_6Library.Util. I am pointing the two message namespaces at MessageSetup5_2Library.IF instead. I am dropping the ExtensionLibrary and Util imports rather than switching them to a 5.2 Util, which suggests the body no longer needs them. I still need to confirm that by checking for any extension methods or helpers the body actually calls.

The same edit goes into every sibling converter, including DeleteIcon, GetDeviceInfo, GetIcon, GetAccountMap, GetApplicationDetails (with its CustomControl import), and the rest. The namespace stays V4_6. I still need to check whether the 5.2 types keep the property names and shapes this mapping uses. A round-trip test should pin down that request fields reach the 5.2 request and that 5.2 response fields come back into ResGetCustomApplicationSetting unchanged.